The boss emitter can't be killed. Player shots against it do nothing: its health never drops, the boss blood bar never updates, and it never dies. It should lose health when hit, show that on the bar, die once health reaches zero, and stop moving after death.

Today BossEmitterHealth only holds a start health, a current health and an IsDead flag that nothing ever sets. PlayerShoot has no branch for the "EnemyBossEmitter" tag. BossEmitterMove's Update runs its set-destination, path and stroll logic every frame regardless, and it declares an m_health field but never assigns it. So the boss cannot die, and even if it could, it would keep moving. I'll initialise current health from start health in Start and add a damage method to the health component that updates the boss blood bar and reports death once through SceneManager.EnemyDeathManager. The m_isDead guard keeps a burst of shots from reporting the death twice. That call needs to know whether this emitter is the mission target, so the move script exposes m_isTarget through a read-only IsTarget property.

In BossEmitterMove I'll fetch m_health in Start and return early from Update when it reports dead. I'm choosing that over disabling the component from the health side because it keeps movement ownership in the move script. One risk: Update will throw if the component is missing, so the boss prefab must carry BossEmitterHealth. Tests should check that a hit lowers health and the bar, that the death report fires exactly once, and that movement halts after death.